After the GL capability probe runs, it leaves depth testing enabled with the Less comparison. The render context assumes Lequal, so geometry drawn at equal depth after probing can be rejected or render differently than expected. The probe should leave the depth state the render context relies on.

Right now the probe cleanup in GlCapabilityProbes unbinds the texture and array buffer and restores the saved viewport. It then calls RestoreDefaultRasterStateCore, which enables DepthTest and sets DepthFunc to Less. The comment says outright that whatever state existed before is discarded, and blending ends up off. The cause of the mismatch is that this "default" was picked on its own, not taken from the render context, which probably assumes Lequal and does not set it again before drawing. Fragments with equal depth, such as multi-pass or coplanar draws, would then fail the test.

I could save the previous depth function and restore it, the way the viewport is saved. But the method's intent is to force a known default, so the simplest fix is to make that default Lequal. I'll update the summary comment and the cleanup comment to match. Whether any other code sets or assumes Less still needs a look. A test should check that DepthFunc reads back as Lequal and DepthTest is enabled after probing.